The configuration client has no way to open an ended call from the call history and see its parties and legs. It also cannot start or stop the Windows service that hosts an equipment, and it cannot store a file on the server, such as a user's photo, or fetch that file back. The server's session commands need to cover these. An ended call should come back with its caller and called contacts and its connection legs in start order. Uploaded photos must not overwrite each other. Missing calls or files and service errors should come back as clear failures.

The session handler's ProcessOther switches on the command. It handles GETPBXDATA and a few others, and anything it does not recognise goes to MyBase.ProcessOther. So a client asking for GetCall, StartService, StopService, UploadFile or DownloadFile probably gets nothing useful back today. I'll add these as new cases next to GETPBXDATA, since they are session-level requests rather than ordinary entity Gets.

For GetCall, I could let the client make two Gets, one on CallHistory and one on ConnectionHistory. The client's call window wants a single answer, though, so I'll build it on the server. I'll run a CallHistory Get filtered by Id with All fields plus Name and ClassType of CallerContact and CalledContact, and take the first entity. If there is none, I return FAILURE with NOENTITY. Then I'll run a ConnectionHistory Get filtered by CallHistoryId and sorted by Start, clone its Entities as Connections under the call, and return the call cloned as Call inside the packet. The history row also has to carry the numbers and a missed flag. That belongs where a CALL is moved to history: CallerTel and CalledTel come from the contacts, and Missed is "0" only when DurationConnected was set. The SQL builder's field and filter order also changes in that other code, presumably so joins over CallHistory resolve when filtering by CallHistory.CallerTel.

StartService and StopService share one function. It opens a ServiceController named by the Service value and calls Start or Stop depending on the upper-cased Command. A missing service, a service already in the requested state, or missing rights all throw. I'll catch everything and return FAILURE with NOTAVAILABLE and the exception message, so the client can show why.

Files live in a Files folder under gCurrPath, which I create on demand. When Photo is true, the stored name is a fresh GUID plus the original extension, because many users upload something like photo.png. Otherwise the name is Common.FileEnd of the given name, which probably keeps just the last part of the path. The stored name goes back as Filename so the client can record it on the user. The data travels as base64 both ways. DownloadFile applies the same FileEnd to the name, returns NOENTITY when Common.Exist says the file is absent, and otherwise returns the content as Data.

Tests should check several things. The answered call found by its number comes back from GetCall with its CallerTel and only its own leg: M2 and not M1. An unknown id gives NOENTITY. A photo upload returns a generated name, and a download of that name returns the same bytes. A missed call carries Missed 1 and an answered one carries 0.